The per-player pet preferences (hide, mute, hide text) are checked in several places by raw numbers 1, 2 and 4. It is easy to pass the wrong bit and hard to see which switch a check means. The checks should say which preference they mean, with no change in behaviour.

Today ModelFor returns an empty model when PetPrefs.Has(key, 1) is true, and BubbleTextOf suppresses another player's bubble when PetPrefs.Has(key, 4) is true. The settings card in another file passes 1, 2 and 4 to its Switch calls. PetFollower tests 4 before it shows raw text and 2 before it speaks. Each of those numbers is meant to match a bit that the UI switch sets, but only a comment ties them together. If someone mistypes a value, for example checking 2 where they mean 4, the code still compiles and quietly checks the wrong preference.

I'll give PetPrefs named values Hide, Mute and Text, which stay 1, 2 and 4 so stored preferences keep their meaning, and use them at every call site. That includes the UI switches and their comment, so writer and readers share one definition. An enum would need a cast at the Has boundary, so named ints keep the change small. A test should pin the values at 1, 2 and 4. It should also check that setting Hide alone hides the model and leaves the bubble, and that Text alone hides the bubble and raw text but not speech.